The distance-duration pickers no longer build against the current settings and units code, and they show the decimal marker for the wrong unit. Meter distances are whole numbers, so the marker should be hidden for meters and shown for other units.

Today this screen sets tvDecimal to Gone when Settings.Units equals Units.English and to Visible otherwise. That test probably no longer matches the Units enum that the settings now store. The new Settings class persists Units as an int and defaults it to Units.Meters. Meters are entered as whole numbers, so the marker belongs on the other units and should be hidden when Units is Meters. The file also imports ZXing.Net.Mobile.Android, which it likely no longer needs and which may not resolve. I am removing that import and keeping the plain ZXing ones.

I am flipping the comparison to Units.Meters rather than adding a separate check for each unit, so any unit other than meters keeps the marker visible. The other picker screen makes the same tvDecimal decision and needs the identical change, or the two screens will disagree. The comment next to the check here still needs a look, so that it describes the unit that actually hides the marker. A test should confirm that with Units set to Meters, tvDecimal is Gone, and that with any other unit it is Visible.